The translation lookup code is hard to read because its locals carry vague names. Examples are `dicVal` for the namespace's translation container and, in the type-resolution helpers, `flag`. These names should say what each variable holds, so readers can follow the lookup paths. Behaviour must not change.

In the lookup methods, `GetNamespace(key)` produces a namespace, and `TryGetValue` fetches that namespace's `TranslationContainer` into a local named `dicVal`. The key is then looked up in its `dic` field. The name suggests a dictionary value, but the variable holds a container that has a dictionary inside it, so reading `dicVal.dic` is confusing. I'll rename it to `container` in both places it appears: the method that returns a bool with an out result, and the one that defaults `outVal` to "No Namespace Included". That makes it read as `container.dic`. In `GetNearestParent` and `GetNearestType`, `flag` records whether the type, or its base type, is a key in `PropertyDic`, so `listed` names it better.

This is only a rename. The sentinel namespace handling, the fallback-language branch and the comparison against "No Namespace Included" keep working as they do now. I'm not restructuring the loops or switching to inline `out var`, which keeps the change small and easy to review. The renames are all local, so no callers need updating. Existing lookup tests should pass unchanged, and no new test is needed.